The migration code that walks PST files and writes messages to IMAP, Notes, document and mbox targets is cluttered with locals that are never read. Many library calls store their results in throwaway variables, such as dialog results, Boolean statuses, message IDs, DirectoryInfo objects and save-output objects. Several strings are also copied into temporaries only to be copied straight back. This noise hides which results really matter and triggers unused-assignment warnings. The aim is to drop the dead values so the code is easier to read, while every migration, folder-naming and error-handling behaviour stays exactly as it is.

Across this method, many calls keep their return value and never look at it again. Examples include `mailMessage.Attachments.Remove`, `clientImapTargetChilkat.Disconnect`/`Login`, `clientImapTargetMailBee.CreateFolder` and `SelectFolder`, `folderInfo_Write.AddMessage`, `clientImapTarget.AppendMessage`, `Directory.CreateDirectory`, `doc.Save`, the Domino `ReplaceItemValue`/`SetHeaderVal`/`EmbedObject`/`Save` calls, and `fileStreamTarget.Seek`. Variables like `blStatus_Removed`, `blConnected`, `blCreateTestFolder`, `tempMessageId` and `saveOutput` are assigned and then dropped. `blConnected` is even set to true and then, when `Connect` succeeds, overwritten without being read. Other spots make a string copy that adds nothing. `tempFolderName` always equals `strFolderName` at the moment it is used in the trailing-number strip. `strFolderName_Local` and `tempStrFolderName` are assigned straight back to the variable they came from. The `processMailBox` alias is just `clientImapTargetMailBee` under another name.

My approach is to keep every call as a bare statement and drop only the binding. These calls do real work: connecting, logging in, creating folders, appending messages, saving documents, showing the `TopMostMessageBox`. So removing the calls themselves is out. That also covers `Seek`. The nearby comment says it does not move a stream opened with `FileMode.Append`, but removing it is a separate decision, not part of a cleanup that promises no change in behaviour. I could start checking some of these results, for example reacting when `Login` or `CreateFolder` returns false. That would change control flow and error reporting, and the try/catch structure around them would need rethinking, so I am keeping it out of this step.

The folder-name code needs the most care. In the trailing-number strip, the old form took `tempFolderName.Substring(0, strFolderName.LastIndexOf(" "))`. Since the two strings are identical there, using `strFolderName` on both sides gives the same result. A name with no space still makes `Substring(0, -1)` throw when the whole name parses as a number, and the empty catch still leaves the name unchanged. The `!` truncation via `Remove` also keeps the same result when assigned directly.

The `tempStrFolder` locals declared right after `funGetStringAfterBlackList` are the part I have to verify before deleting them. Later code still reads `tempStrFolder` in the `DownloadFolders(false, null, folderPath + tempStrFolder)` calls. I need to confirm that those reads are not in the scope of the locals I am removing, so they do not quietly rebind to another declaration with a different value. If any read does fall inside that scope, the local has to stay. The comment explaining what `tempStrFolder` holds after the ref call goes away together with the local, so I am trimming it to describe only the suffix replacement.

The same cleanup applies to the sibling files in this form: the Chilkat/MailBee delete and disconnect calls, the warning `MessageBox.Show` results, the tree-node `Add` and `Invoke` returns, and `InitializeSettings`. Those follow the same rule of keeping the call and dropping the unused result. The registration-dialog path keeps its `return` and flag assignment unchanged.

Behaviour should be identical, so testing is mainly about regression. The project should build without new warnings, and unused-assignment diagnostics for these names should disappear. Tests should pin down the folder-name transformations. "Sent Items 12" should become "Sent Items". A single-word numeric name should stay unchanged. A name with `!` should be cut at the `!`. A name with `/` should get underscores when the option is on. The folder-name-fix path should still look up the unmodified name. A migration run against each target type should produce the same folders, messages, attachment directories and files as before.